Two problems in the data viewer's chart. First, the frequency spectrum puts peaks at the wrong frequencies whenever a channel has more samples than the plot shows: a 500 Hz sine can peak somewhere else entirely. Second, mouse handling on the chart misbehaves. After a plain click with no drag, the time/value readout stops updating on hover. A dragged zoom box also lands on the wrong start and end times when the signal is not flat. Spectrum peaks should sit at the true frequency, clicks should leave hover readout working, and box zoom should follow the horizontal extent of the box.

The spectrum code takes the Y values straight out of the plotted series and sizes its frequency bins with the module's SampleRateHz. When a record is longer than the plot's point budget, those Y values are decimated points, spaced further apart in time than the module's samples. The bins are therefore scaled to the wrong rate and the peaks shift. Rather than work out a decimation factor and multiply it in, I will derive the rate from the points themselves. I copy out series.X, which is in ms, and take (count − 1) divided by the span from first to last time in seconds. That holds whether or not decimation happened and whatever the decimation stride was. A series with a single point, or zero time span, would divide by zero. That probably cannot reach this path, but it still needs a look.

On mouse-up, _inMouseDrag is cleared only inside the branch that performs the zoom. A click without a drag never enters that branch, so the flag stays set and the move handler keeps treating the pointer as dragging, which kills the readout. I will clear the flag after the branch, on every mouse-up. The zoom branch maps the box edges to data indices with CoordToDataIndex using XandYCoord. For a flat signal that happens to work, but with a varying signal the nearest point in two dimensions can be far away in time. Only the horizontal edges matter for a time zoom, so XCoord is the right focus.

The tests should pin down three things. A channel of 6000 samples of a 20-sample-period sine, more than the 2500 plotted points, should peak at about 500 Hz. A click followed by a move should still update lbl_X. A dragged box over a ramp signal should give _startTime and _endTime within a pixel of the plotted times at the box edges.